The wrist calibration command refers to enum members by names that don't match what the rest of the command code uses. Examples are a "None" test result, "ComputeFailed" and "ResultPassed" statuses, a plain "Wrist" calibration type, a "Nothing" axis and an "Advisory" error level. Sibling commands are settling on one vocabulary: OK, Done, Failure, NONE, Warning. This file should use the same member names so it builds against the shared enums. Its behaviour must not change: prehit gating, pass/fail status after compute, wrist tip lookup and tagging, and fit-failure reporting.

Right now this command mixes enum spellings that the shared definitions probably no longer have, or never had. TestParameters compares the prehit result against CommandTestFailure.None. The compute step sets CommandStatus.ComputeFailed or CommandStatus.ResultPassed. Tips are looked up, tagged and reloaded as CalType.Wrist. The axis field and the wrist-move request use MachineAxesEnum.Nothing. All four fit failures (plane, circle, and the two sphere fits) report ErrorLevel.Advisory. The other commands being touched alongside this one use a single set of names for the same things: OK, Done, Failure, Measuring, NONE. So the cause is drift in naming, not a logic error, and the fix is to point every reference at that set.

I'll keep this to a rename and not add aliases or new enum members. Duplicate members with the same value in CommandStatus or CommandTestFailure would let comparisons pass by accident and keep the drift going. The sibling files already converge on OK, Done, Failure and NONE. So in TestParameters, prehit is checked against OK. After ComputeGeometry the status becomes Failure on false and Done on true, and the buffer is still emptied on both paths as the comment says. The axis default and the CreateMoveWristRequest argument become MachineAxesEnum.NONE.

CalType needs the most care. The name WristHead has to be used in every place the type appears. That means the GetTip lookup, the TipCalType assignment (the #597 fix), the check that rebuilds m_calData from the saved tips, and the tip update that writes radial and tangential error. If even one of these kept a different member, existing wrist tips would never be found. New TipObjects would then be created on every run, and reloaded calibration data would leave m_calData entries null. I also still need to check how TipCalType is persisted. If it is written to the calibration file by name rather than by numeric value, files saved under the old spelling would stop matching, and that needs deciding separately.

ErrorLevel.Warning replaces Advisory in the four fit-failure paths. I'm assuming Warning is the non-fatal level with the same meaning. Each path still returns false right away, so the command's own failure handling does not change. I'll check the ErrorLevel definition to make sure the ordering or severity does not differ in a way that changes how the error list is shown or acted on.

Other things to look at: any other wrist-related code that filters tips by calibration type, such as probe tip lists or selection UI. Those need to use WristHead too, or wrist tips will silently fall out of those lists. Code that switches on CommandStatus to decide what comes after a calibration command should be checked for cases that still use the old status names. The rotary-table calibration and the set-work-offset commands are moving to the same vocabulary, so the shared enums should end up with one member for each concept.

A test should cover these points. TestParameters returns the clearance-plane result only when prehit is OK, and returns the prehit failure unchanged otherwise. A forced ComputeGeometry failure leaves status Failure, a successful compute leaves Done, and the point buffer is empty either way. A tip saved as WristHead is found by GetTip on the next run instead of being duplicated, and loading tips fills m_calData only for wrist tips. A failed sphere or plane fit adds a WristCalibrationFit error at Warning level and returns false.